The database update script discards data when it upgrades an older schema. On MAE_Articulos it drops idNomenclaturaPrecio_PorDefecto before the separate sale and purchase default price-nomenclature columns exist, so every article loses its default. On GEN_Monedas it drops the cambio and operacion columns before the currency history table is created, so existing exchange rates are lost. Upgrading an existing database should keep this information: each article's old default should seed both new defaults, and each currency's current rate and operation should become its first history entry. The script must still be safe to run repeatedly.

G_STR_SCRIPT is one long T-SQL batch of guarded blocks, each checking INFORMATION_SCHEMA.COLUMNS before altering a table. Right now its first block drops FK_MAE_Articulos_MAE_NomenclaturasPrecios and the idNomenclaturaPrecio_PorDefecto column. Only after that do the blocks run that add the sale and purchase default columns, with constraints such as FK_MAE_Articulos_MAE_NomenclaturasPrecios_C. Further down, the cambio and operacion columns of GEN_Monedas are dropped before the block that creates GEN_MonedasHistoricos. In both cases the old data is gone by the time its replacement exists.

The cause is not ordering alone. The existence checks keep the script idempotent, but nothing moves data from the old shape to the new one. My fix is to move each drop after the block that builds its replacement, and to copy the data first inside the same guarded block. For articles, that means setting idNomenclaturaPrecio_Venta_PorDefecto and idNomenclaturaPrecio_Compra_PorDefecto from idNomenclaturaPrecio_PorDefecto, then dropping the constraint and the column. For currencies, it means inserting one row per currency into GEN_MonedasHistoricos with idMoneda, cambio, operacion and GETDATE(), then dropping the columns. I still need to confirm that the history table's definition has exactly those column names, and that the sale and purchase column types accept the old foreign-key values.

The copy statements have to go through EXEC. Because the script is a single batch, SQL Server compiles every statement up front. A plain UPDATE naming idNomenclaturaPrecio_PorDefecto would fail to compile on databases already upgraded, where the column is gone, even though its IF would never run. The same applies to a column added earlier in the same batch. Putting the statement in a dynamic string defers compilation until the branch actually runs. I'd rather do that than split the script into batches, since the rest of the code probably expects one string and the comment on the field says it is meant to be parsed as a whole.

There are edge cases. The cambio and operacion blocks are independent, so a half-migrated database might have only one of the two columns. The insert reads both, so I nest a check that operacion also exists before running it. Otherwise the dynamic statement would fail. If operacion is already gone, the block still drops cambio without writing history. The insert only takes rows where both cambio and operacion are not null, so currencies with no rate don't create meaningless history entries. It runs only while cambio still exists and the drop follows immediately, so a second run cannot insert duplicates. The article copy overwrites both new columns unconditionally. That is acceptable because the branch only runs while the old column still exists, which means the new columns were just created, are probably empty, and have no user data yet.

I'm moving the blocks, not duplicating them, so each drop still happens exactly once and keeps its existing guard. The GEN_Monedas drops move to the end, after the history table block. That means the statement that used to close the string gets a trailing concatenation, and the final block now ends the string. Nothing else in the script should need to change.

A test should start from a database in the old shape, with articles that have idNomenclaturaPrecio_PorDefecto set and currencies that have cambio and operacion values. After the script runs, both new article columns should match the old value, and each currency with a rate should have exactly one history row. Running the script a second time should change nothing and raise no error. It should also succeed on a fresh, fully current schema and on one where only cambio remains.